The AssignPropertiesWithDiffCheck methods, starting with the Imp_package_head one, return false when only the rows change. The rows are rebuilt but the return value stays false. Callers that rely on that result to spot edits miss row-only changes. Whenever the rows are replaced, the method should report a change.

Right now AssignPropertiesWithDiffCheck for Imp_package_head sets `differed` only when one of the twelve head fields differs. When assignRows is true it rebuilds dst.Rows from src.Rows in source order and assigns a fresh array, but it never touches the flag, and the comment says so. The other head types follow the same pattern: Order_head, Package_head, Agreement, Invoice_head and the rest. I could compare the rows field by field, but that would mean per-row diff logic for every row type. Because the array is replaced wholesale anyway, setting the flag right after the assignment is the honest answer. dst.Rows really is a new object.

One consequence is that any call with assignRows true now returns true, even when the rows are identical. A call with assignRows false still reports header diffs only. An empty src.Rows still yields an empty array and now returns true. I need to update the comments here and in the sibling methods, and callers that branch on the result probably need a look. Tests should check three things: a rows-only change returns true, assignRows false with equal headers returns false, and an empty src.Rows returns true.